A date column rule with the IN condition and only one date in its Value, such as IN "29/02/2024", does not work as a user would expect. The list case with several dates works, but a single date does not. A one-item list should behave like an ordinary membership check: rows whose date equals that one value pass, and every other row is reported as an error. This matters because rule files are often written or generated with short lists, and a list that shrinks to one date should not change how validation runs.

In DateCondition, EvaluateIN walks val2_arr and uses Date.Compare to find a date equal to val1. When the Value holds a single date, it is probably read as one date rather than split into a list. That leaves val2_arr as Nothing, so the val2_arr.Length bound in the loop would fail before any comparison runs. The IN path seems to assume the array is always filled, and the single-date case breaks that assumption.

I could make the parser always build an array, even for one value. That touches shared parsing that "=" and other conditions likely depend on, and I would need to check every place that reads val2 or val2_arr. A smaller fix fits better. Membership in a one-item set is the same as equality with that item, and EvaluateEquals already handles that comparison. So at the start of EvaluateIN I check whether val2_arr is Nothing, and if so return EvaluateEquals(). I also add a short comment explaining why. The multi-date loop stays as it is.

Some things still need a look. If the value has a trailing comma, I should confirm it still builds an array and does not fall into the single-date branch. If the other condition types (numeric or string) parse IN values the same way, they may have the same gap and should be checked. Empty cells under IN should behave however EvaluateEquals already treats them.

For the test, the existing date rules test gets a new column, One, with IN "29/02/2024" and no Format, so it is parsed as dd/MM/yyyy like the Eq and In columns. Rows 2 and 4 hold 29/02/2024 and must pass. Row 3 holds 01/03/2024 and must produce exactly "3|D.One = 01/03/2024". The test should also show that all the other expected errors, including the multi-value In column, stay unchanged.